On the technical data form for a flat, and on similar list-editing forms, one click on a toolbar button or a context menu item (New, Open, Delete) probably runs the action twice. That can mean two edit windows or two delete prompts. Each click should run its action exactly once. The menus' popup behaviour must stay as it is.

Right now the form's Load handler uses AddHandler to wire CtxMnuMiernikiNew, CtxMnuMiernikiOpen and CtxMnuMiernikiDelete to CtxMnu_Click. TBarMierniki_ButtonClick and TBarDokumenty_ButtonClick also carry Handles clauses on their toolbars' ButtonClick, and both pass the button Tag to PVButtonClick. A comment in a sibling form says frmBaseDbItem already wires the list menus and tool strips to PVButtonClick. This form probably derives from that base, which would explain the double firing: the base subscribes once and the form subscribes again. I still need to confirm the base covers these exact controls, including TBarDokumenty. I'd rather drop the form-level wiring than remove it from the base. The base is shared, and keeping the wiring in one place stops each new form from repeating the mistake.

I keep the AddHandler for CtxMnuMierniki.Popup, because the popup logic that enables or disables items is form-specific. With the Handles clauses gone, the two ButtonClick subs are no longer wired here. I need to check that nothing else calls them; if nothing does, they may be removable later. The same duplication exists in frmRemontBudynku, frmPlatnicyLokalu, both frmSFKrsWprowadzenie forms and frmGrupaCechyZapisu, so those get the same treatment. A test should click each toolbar button and each context item once, then assert that PVButtonClick receives the Tag exactly once and that the popup still updates the items.